Bringing the noise check screen back after it has been hidden can crash. Pausing throws away its logic and visualization, and resuming then reuses them. The screen should stop the meter while hidden and start it again when shown. This should work without having to rebuild the view.

Right now OnPause disposes _viewLogic, and the existing comment says it ends up null. OnResume then calls _viewLogic.Resume() without a check. That works only if OnCreateView runs again between the two, and after a plain pause/resume it does not. This fragment is the odd one out. The other fragment's OnPause only calls Pause() and keeps the logic, so OnResume can restart it. That fragment's comment even names this one as the exception.

I will follow that pattern. OnPause will call _viewLogic.Pause(), still guarded by the null check. The disposal moves into a new OnDestroy override, so the logic lives as long as the fragment. I could instead add a null check in OnResume, but the meter would then stay dead after resume. I still need to confirm that _viewLogic.Pause() and Resume() really stop and restart the meter, and that nothing else relies on disposal at pause. A test should pause and resume without recreating the view and check that the meter runs again and nothing throws. A second test should check that disposal happens on destroy.